When the device address is 10 or more, uploading from a DIN-rail meter fails or reaches the wrong meter. The meter drivers read the address string as hex, but the form passes it as decimal. Opening the monitoring form has the same problem. Reading settings, tariffs, product info and the clock should work for any address chosen in the address box.

The form passes nud_DeviceAddress.Value.ToString() to the MeterRW drivers. That covers GetMeterSetting, GetExpenseRateNew, GetProductInfo, GetDateTime, the write path through SetMeterSetting, and the FrmDinRailShow constructor. The drivers treat that string as hex. For 1 to 9 both readings agree, so the default address hides the bug. At 10 the form sends "10", the driver takes it as 0x10, which is 16, and the query goes to a slave that does not exist. I'll format the value as ((int)nud_DeviceAddress.Value).ToString("X") at every call site. Changing the drivers would be the other route, but they probably have other callers that already pass hex. The other calls in the form still need a look so that none keeps the decimal format.

The upload test currently uses the simulator's default map at address 1, which cannot catch this. I'll load dinrail.map, change "address 1" to "address 10", and set nud_DeviceAddress to 10 before clicking Receive. The existing assertions on the system and tariff sheets should then pass at a two-digit address.